Sketch places come up with the picture line style instead of the sketch one. Their drawing canvas is also never told which theme is active, so sketches may not match the current theme. Sketch places should look like sketch areas and draw in the theme's style.

Right now the SketchPlaceControl constructor overwrites the line style copied from the data with LineStyleEnum.Picture, which is the wrong style for a sketch place. The fix is to set LineStyleEnum.Sketch there. In OnApplyTemplate, the canvas gets the preset width, colour and eraser mode, then SketchData and the parent panel's Game. It never gets the theme. I'll set canvas.AppliedTheme from AppliedTheme.InternalName, and I'll do it before SketchData, because the other sketch control's comment says presets must reach the canvas before the first drawing. I'm passing the internal name string rather than the theme object because theme resources are looked up by InternalName plus a suffix, for example the chip palette helper.

The other sketch control needs the same theme line. It also has to set WidthIndex, which it currently skips. I still need to check whether AppliedTheme can be null when the template is applied. If it can, InternalName would throw. A test should check that after the template is applied, the control's LineStyle is Sketch and the canvas holds the theme's internal name together with the three presets.